When a patients' ward is selected in the room status panel and the player presses upgrade, the ward is not upgraded properly. Upgrading a ward should work like upgrading any other room, so that wards can progress in level.

Right now UpgradeRoomLevel always reads the room from saveLoadData.playerData.floors at FloorDataHandler.currentFloorSelected and bumps its rank. That is the hospital-floor model. When the selection came from tapping a ward, currentHospitalTypeSelected is HospitalType.PatientsWard and currentFloorSelected is a ward index. So the upgrade lands on the wrong record, a hospital floor with the same index, or on one that does not exist. Ward data probably lives separately, in WardSaveLoadData.wardData.

The room status canvas is shared, so I keep the one upgrade entry point. At the top I branch on the hospital type and hand off to a dedicated WardRoomUpgradeHandler, then return early. I don't fold ward logic into this method, because costs, furniture and save data differ. The reference has to be wired in the scene. A test should select ward 0 and upgrade it. It should check that the ward's rank rises while the hospital floor 0 room stays unchanged.